In the estimate search options, toggling the labor component search turns the equipment search on or off, and toggling equipment does the reverse. Several case labels in the same switch also do not match the names that SearchType defines. Each search type should toggle only its own include flag, and the code should compile against the real enum.

The handler computes balance as true when item.Selected is null or true. It then switches on searchType to set one of the estUIDoc.SearchesInclude* flags. Today SearchType.Labor sets SearchesIncludeTAMEqu and SearchType.Equipment sets SearchesIncludeTAMLab, so those two are crossed. The labels Labor, Equipment, Material, TAM, eBay and PriceList also look like they do not match SearchType's member names, which are probably TamLabCmp, TamEquCmp, TamMatCmp, TamItem, Ebay and PriceListItems. I'll check that against the enum's definition before relying on it. I want to rename the labels and fix the crossing together. A plain rename would carry the swap forward, so labor must map to SearchesIncludeTAMLab and equipment to SearchesIncludeTAMEqu.

The XactGuidance, XForProcedure, Amazon and RealNexus branches keep their current behaviour, and no default branch is needed. Nearby code in this namespace also uses API shapes that need checking, such as GetNext taking ref rather than out, so the whole project should build cleanly afterwards. A test should set each search type and check that exactly its own flag changes. It should also cover a null Selected, which counts as included.